Reaching the localizer or sound player means writing `SingletonMonoBehaviour<LocalizeManager>.Instance` at every call site. That wrapper is noisy and repeats the type name. Call sites should be able to write `LocalizeManager.Instance` and `SoundManager.Instance` directly, with the same behavior.

Right now the step-instruction text in this CreateCard view calls `SingletonMonoBehaviour<LocalizeManager>.Instance.Localize(...)` for the Menu, photo/voice/confirm and InputText states. Many other scripts do the same for `LocalizeManager` and `SoundManager`, including the permission dialogs, category tabs, settings and review URLs. The generic-wrapper form is the only access path today. That probably means `Instance` is a static on the generic base and is reached through the closed generic type rather than the derived class.

I want every call site to say `LocalizeManager.Instance` directly. The managers probably need to expose `Instance` so it resolves through the derived type. If the static already sits on the generic base, inheritance may be enough, but that still needs a look. The step values 0, 1 and 2 and the localization keys stay exactly as they are. Every caller across namespaces has to be updated, including those that qualify with `Common.`. A test should confirm that `LocalizeManager.Instance` returns the same object the old wrapper returned, and that each state still shows its localized string.